In the Lannodex bubble shooter, `Load` and `IsCollectionLevel` copy the incoming level data into throwaway locals (`lData`, `smci`) that add nothing. The copies look like leftovers from an old cast and make the code harder to follow. The parameters should be used directly, with behaviour unchanged.

`Load` assigns its `levelData` parameter to a local `lData`. It stores that in the `levelData` field and passes it to `super.LoadSuperStuff` and `LoadCollectionStuff`, yet passes the parameter itself to `base.Load`. `IsCollectionLevel` does the same: it copies `lData` into `smci`, null-checks `smci`, and compares `smci.GameMode` against `RescueMivilin` and `BossWithNpc`. No cast or conversion happens anywhere, so each local is just a second name for the same reference.

The error text and the null check probably date from when a cast to a more specific type could fail. I'll use the parameters directly. I'll keep the null guard, because a null argument can still arrive and the guard returns false instead of throwing. I'll also leave the log message as it is; it still names `CheckIsRescueLevel` and `LannodexLevelData`, which is unclear but not something to change here.

Since the references are identical, behaviour can't change. A test should confirm that a null argument returns false, that the two collection modes return true, and that other modes return false.